The CommBiz code does not build. The import of the diagnostics console names a class as if it were a namespace. The login/link code also uses app-link and quote-linker state that is never declared. It needs to compile again with its existing logging calls and link bookkeeping unchanged.

The file imports Zalrilia.Diagnostics.AddinConsole with a plain using directive. The new manager classes import Zalrilia.Diagnostics and call AddinConsole.FileLog.Write, so AddinConsole is a type, not a namespace, and a plain using of it fails. I change the import to a using static directive. That keeps unqualified calls to its members, such as FileLog, compiling without editing every call site. Two sibling CommBiz files carry the same import and get the same fix.

The region next to m_HQCheckCode and IsReSendedLogin also lacks the state the link code probably relies on. That is the main AppLinker and a temporary one, a QuoteLinker map and a LinkerStatus map keyed by int, a map of timed-out quote linkers, and a delegate type returning the main QuoteGoods. I declare them there as static fields and a nested delegate type. Only AppLink, linkerStatus and the delegate type are public, because outside code probably reads them. I still need to check each reference against these exact names and types. A clean build is the real test, along with a login check that linker status is recorded.